The index-creation code in LuceneSearchIndex casts the ContainerDirectory to Lucene.Net.Store.Directory by its full name before passing it to IndexWriter. That is noise, and it depends on how ContainerDirectory is declared. The call should pass the directory as is, with no change in behaviour.

Right now the method opens a ContainerDirectory in a using block and checks the index identifier. It then builds an IndexWriter with OpenMode.CREATE and a StandardAnalyzer on LUCENE_48, and disposes the writer at once to write an empty index. The argument is explicitly cast to Lucene.Net.Store.Directory. That cast probably exists because the plain name Directory clashes with System.IO.Directory, or because ContainerDirectory's type relationship to Lucene's Directory was once unclear. As long as ContainerDirectory derives from Lucene.Net.Store.Directory, the conversion is implicit and the cast adds nothing.

I'm dropping the cast and leaving the rest of the call unchanged. I'm not adding a using alias, because nothing else here needs the name. Before I do, I need to confirm in ContainerDirectory's declaration that ContainerDirectory really is a Lucene Directory. Otherwise the call won't compile, and a user-defined conversion could change which overload is chosen. A test that creates an index and then opens it with a reader would cover this change.